Building reports that include charts steadily leaks GDI+ and graphics resources. Each chart image and graph control is created and then left for the garbage collector. Generating many reports, or running long sessions, can exhaust handles and make the app fail. The chart resources should be released once each report is built.

This method builds a ZedGraphControl, renders its pane with graph.GraphPane.GetImage(), and saves the result straight to a temporary JPEG. The report needs that file because AddImage takes a file path. The Image returned by GetImage is never disposed, and neither is the control. Both hold unmanaged GDI handles that are only freed whenever finalisation happens to run. That explains the slow leak across repeated report generation. The same pattern shows up in the player report helpers and in the portrait and thumbnail code, so I'm fixing them all the same way.

I wrap the rendered image in a using block around the Save, so the bitmap is released right after it is written. I dispose the graph only after AddImage, since the pane is no longer needed by then. I leave the temp file alone because the report reads it by path. A test should build the report many times and check that handle counts stay flat. It should also confirm that the chart still shows up at 140 + XSpacing × NumHoles.